Tests that simulate the player touching a pickup, gate, crystal, hint or finish line all spell out the same raw trigger message against the player collider. Several test classes keep their own private copies of that helper. I want one shared way to say "the player touches this" so that tests read clearly and the mechanism can be changed in one place.

Right now every test that makes the player hit something calls Host.Send with the object's gameObject, the "OnTriggerEnter" message and Scenes.PlayerCollider. SlipTests does this inline for FinishLine and Crystal. ResultsTests and ModeTests each have a private Enter(Component). WorldTests has a private Touch. EconomyTests has a params Take over MonoBehaviour. These are the same idea repeated with different names. I'm putting a single Touch on Scenes, since Scenes already owns PlayerCollider and the named objects. It takes params Component so the multi-object EconomyTests call still works, and MonoBehaviour, Collider and Transform arguments all fit. The per-class helpers then get deleted.

One case stays as it is. AchievementTests sends OnTriggerEnter to Breakable with Scenes.Ground as the collider, which is not the player, so it keeps its raw Host.Send. Touch has to send exactly the same message in the same order as before. Then the existing assertions on cup stats, crystal particles and results show whether the behaviour is unchanged. No new test is needed.